The config script file text box builds its full path by gluing the folder and file name together with a hard-coded backslash. This can give a malformed path, for example a doubled separator when the folder already ends in one. The displayed path should always be well formed.

In two places, the first file dialog handler and the one further down, CfgScriptFileTxtBx.Text is set by concatenating a directory, the "\\" literal and a file name. The first uses Properties.Settings.Default.AllScriptPath with CfgScriptFile. The second uses inpPath and inpFile, both taken from opFileDlg.FileName. GetDirectoryName can return a root such as "C:\" that already ends in a separator, so the concatenation gives "C:\\file". A stored AllScriptPath with a trailing slash has the same problem. The hard-coded separator also ignores the platform's own separator.

System.IO.Path.Combine handles trailing separators and uses the correct character, so I'm replacing both concatenations with it. I'm not changing what gets stored in settings. A quick check should confirm that choosing a file at a drive root, and one in a normal folder, each shows a single separator in the text box. One edge case: Combine returns the second argument alone if it is rooted, but a plain file name from GetFileName is not rooted, so that does not apply here. Other places in the file that build paths the same way may need a look too.